The test base isolates each test's saved spellbooks by pointing XDG_CONFIG_HOME at a temporary folder. That works only where the runtime reads that variable, as Mono does. Elsewhere the tests can write into the real user's SpellViewer folder. Tests should get a private folder on any runtime.

Right now TestBase builds a per-test folder under the temp path and puts it in XDG_CONFIG_HOME. It relies on Environment.GetFolderPath(ApplicationData) picking that up when ConfigManager.Folder is computed. Folder recomputes the path on every get, so the only hook for tests is that environment variable. On runtimes that ignore it, the application-data folder is the user's real one. Tests would then load and overwrite real Spellbooks.xml data and leak state between tests.

I'm giving ConfigManager a static backing field that defaults to the same ApplicationData\SpellViewer path, plus a setter on Folder. The getter still creates the directory before returning it, so a fresh test folder exists on first use. TestBase then sets Folder directly before LoadSpellLists, and the comment about Mono goes away. Because the field is static, it stays set to the last test's folder. That is fine as long as every test constructs through TestBase.